In the gift reward display code, the booster, key and item branches convert the reward with both a hard cast and an `as` conversion at once. This doubled conversion is confusing and noisy. The wanted outcome is one clear conversion per branch, with the same on-screen behaviour.

Each branch of the reward dispatch in GUIPiece_Gift first checks the runtime type with `is` (Reward_Booster, Reward_Key, Reward_Item). Then it writes something like `(Reward_Booster)reward as Reward_Booster`. The hard cast already yields the target type, so the trailing `as` does nothing. Because the `is` check comes just before, the cast can't throw and the `as` can't return null. The result is correct but reads as if the author wasn't sure which conversion to use.

I'm keeping the existing `is` checks and turning each assignment into a plain `reward as X`. That is the smaller change. I could have used pattern matching (`reward is Reward_Key rewardKey`), but that changes the shape of the if/else chain, and I'm not sure the project's C# version supports it. The labels and sprites set afterward stay the same, so behaviour doesn't change. A quick check that each reward type still shows its object, name and icon is enough.